The Administrative History Report CSV export shows every entry time, and the report's start and stop dates in its header, in UTC. Users who pick a time zone for the report expect all of these times in that zone. Today the export misleads anyone reading times against their local clock.

The CSV export for the admin report passes request.StartDate and request.StopDate straight into GenerateCSVContent. It formats each AdministrativeLogEntry's ChangedOn with ToString("yyyy-MM-dd hh:mm:ss tt"). The stored values are UTC, and the time zone from FindTimeZoneByStandardName(request.TimeZone) is only handed along as a parameter. So the row times are printed raw in UTC. I'd need to check what GenerateCSVContent does with the zone argument, but the rows are clearly never converted. I'll look up the zone once into a local and reuse it. I'll convert the start and stop dates, and each ChangedOn in the column selector, with TimeZoneInfo.ConvertTime from TimeZoneInfo.Utc into that zone.

Calling .Value on StartDate and StopDate assumes both are set. BuildAdminReportQuery probably requires them, but that is worth confirming. The zone lookup may return null for an unknown name, which would make the conversion throw. Since the selectors are Expressions, they may be evaluated in memory or translated, so I should make sure ConvertTime doesn't get pushed to the database. A test should export entries near midnight UTC for a non-UTC zone and check both the row times and the header dates shift correctly, including across a DST boundary.